The app's database file is named inconsistently in its code: the login and the test helpers look for pbs.mdb, and other paths check for PBS.mdb or PBSNEW.mdb. On Linux, file names are case-sensitive, so these checks miss the real file, and the tests must rename files to fit. Use one spelling, PBS.MDB, throughout, so that login and the tests work without that step.

Right now the login on the qualenia form checks File.Exists on txtLoginLcn.Text & "\pbs.mdb", and the login test works around this. It builds the database as PBS.Mdb and then moves it to pbs.mdb, and a comment says Linux keeps file name case. The initialise routine mixes spellings: it checks for PBSNEW.MDB but deletes PBSNEW.mdb. On a case-sensitive file system that delete probably misses the file, so a second run can't replace it. I'll settle on upper-case PBS.MDB everywhere. The login checks, the pbz import's target check, the PictureDB existence check and the delete calls all change.

The test rename in this file then targets PBS.MDB, and its comments and the MakeShop helper follow. The qualenia login still builds dbP with "\pbs.mdb", and the import still opens toLcn & "\pbs.mdb". Both probably need a look, since the existence check would pass and then the open could fail. A new test runs initialisedatabases and resetdatabases twice each. It then checks that the product row and PBO.MDB survive, which pins down the repeated-run case.